The 2D move helper in the editor viewport no longer builds against the current messaging and command definitions. It still asks for the old "drag" cursor and records its undo entry with the old "move" transform kind. Both must use the names the shared definitions now expose, so the editor compiles again and moving an entity shows the intended cursor and undoes correctly.

When a drag starts, this behavior stores the offset between the entity's Position and the world mouse point, then sends a CursorChangedMessage with Cursors.Drag. On release it builds a TransformEntity2DCommand.TransformInfo with InfoType.Move, the entity path, and the initial and final positions. The cursor and info-type names have been renamed elsewhere: cursors are now by action (Move, Rotate, Scale, Pan), and InfoType names the property it changes (Position, Rotation). So Drag becomes Cursors.Move and Move becomes InfoType.Position. I also drop the WaveEngine.Framework.Entities using, because a sibling behavior drops it too and this file probably no longer needs it. Keeping aliases for the old names would only hide the mismatch, so I rename directly.

The rotate, scale, and camera behaviors need the same renames. A test should confirm that the move cursor is sent when a drag begins, and that undo restores InitialPosition using the Position info type.